Every renderer that compiles a shader reads the embedded shader source its own way, through differently named loaders or a private copy of the reading code. Each reader needs to get the same text the same way, so the code stays consistent and maintainable.

SonarShaderRenderer reads its shader text through ShaderSourceReader.ShaderSourceLoader.LoadSource. FullScreenBlitter calls ShaderSourceReader.ShaderSourceLoader.Load. ShaderPipelineRenderer calls Views.ShaderSourceLoader.LoadShaderSource. SonarRenderer carries its own ReadShaderSource, which opens a StreamReader over GetManifestResourceStream and never disposes it. That gives four spellings of one job.

I am putting a single static Load(resourceName) in the Views namespace and pointing all four callers at it. It takes the executing assembly's manifest stream and reads it inside a using block. I prefer this to promoting one of the existing variants, because they disagree on name and location, and SonarRenderer's copy leaks the reader. The helper keeps using Assembly.GetExecutingAssembly, so it has to live in the same assembly as the embedded shaders. It probably does, since SonarRenderer's version already relies on that call. An unknown resource name still makes GetManifestResourceStream return null and the StreamReader constructor throw, exactly as before.

Both shader stages are still compiled from the one text, with the same resource-table arguments. After the switch, I need to check whether anything else still uses ShaderSourceReader before retiring it.

A test should load each renderer's resource name and assert that the text is non-empty and that both stages compile.